Three error-handling and logging spots in this deployment control carry redundant casts. Each Logger.WriteToLogFile call casts the log file path and the message to string, though both are already strings. The caption lookup for MessageBox.Show is cast to string twice. The clutter makes these handlers harder to read and suggests the types are unsure when they are not. Tidy these calls so that logging and message boxes behave exactly as they do today, with no change in what users see or what gets written to the log.

Right now the three catch blocks and the success path in the dispatcher callback call Logger.WriteToLogFile with explicit (string) casts on CYVATRAHelper.LogFile (or this.CYVATRAHelper.LogFile) and on ex.Message or a literal such as "DataOutputPage update ok". ex.Message and the literal are strings already. I am fairly sure LogFile is a string property too, though I should confirm its declared type on the helper before I drop that cast. If it turned out to be object, removing the cast would break overload resolution at compile time. The MessageBox.Show caption is written as (string)(string)Application.Current.FindResource("STR_AppName"), which casts twice.

FindResource returns object, so exactly one (string) cast has to stay on the caption. Removing both would not compile against the string caption parameter. Switching to "as string" would change behaviour: a non-string resource would then give a null caption instead of throwing. I don't want that in an error handler. So I keep a single direct cast there and remove only the casts that do nothing. Identity casts on strings compile to nothing, so the runtime behaviour is identical.

No other code has to change, since the Logger and MessageBox signatures stay the same. The same (string)(string) pattern probably appears in other files in the project, and a search would be worthwhile, but that is outside this change. A dedicated test adds little here. The check that matters is that the project still compiles and that an exception in these paths still logs the message and shows a box captioned with STR_AppName.